The wrapper methods on the TRS document class, AddProfile and the three cross-section generators, use locals with names like profile_nativePtr, profile_nativePtr_tmp, csec and csec_nativePtr_tmp. The names are hard to read, and it is not clear which local is the managed wrapper, which is the IntPtr, and which is the typed native pointer. I want these locals renamed to short, readable names that make each role obvious, and the nearby comment updated to match. Behaviour must stay exactly the same: same native calls, same null return on failure, and the same null-profile exception.

Each of these methods does the same four steps. AddProfile takes the managed LnsDocument, calls GetNativePtr on it, converts the resulting IntPtr with ToPointer to a Wellemex.Formats.Lns.LnsDocument*, and passes that to TrsDocument_addProfile_Formats_Trs_impl along with pk and the document's own _NativePtr. The three cross-section methods first construct a new Wellemex.Wrappers.Profiles.CrossSection. They get its native pointer the same way and hand it to the generateCrossSection or generateCrossSectionRadial impl function. They return null if that call reports false and the wrapper otherwise. The logic is fine. The trouble is the naming. "csec" is an abbreviation, and the pair "X_nativePtr" and "X_nativePtr_tmp" suggests that one is a throwaway copy of the other. In fact the _tmp variable is the IntPtr and the other is the typed pointer, so a reader has to trace the casts to tell them apart.

I plan a consistent scheme for the three roles. The managed object keeps a plain noun: the parameter stays profile, and csec becomes section. The IntPtr from GetNativePtr becomes profilePtr or sectionPtr. The typed unsafe pointer becomes nativeProfile or nativeSection. The "native" prefix marks what crosses into unmanaged code, and the "Ptr" suffix marks the IntPtr handle. I apply this the same way in all four methods, so the two radial overloads and the plain generator read identically.

I could go further. I could fold the declaration and assignment of the typed pointer into one line, or drop the intermediate IntPtr local and cast inline. Both would shorten the code. But the existing comments describe the ordering: the wrapper is allocated first, and a null profile fails at GetNativePtr before the native document is touched. Keeping the separate statements keeps that sequence visible and keeps this a pure rename with no risk to evaluation order. I am also leaving the public signatures alone, parameter names included, since callers may use named arguments. Only locals change, so callers are not affected.

The edge cases to preserve stay as they are. A null profile still throws NullReferenceException at the GetNativePtr call, as the comment in AddProfile says. A false result from the native generator still returns null, and the allocated wrapper is simply dropped as before. The MarshalAs attribute on the close parameter and the argument order in both radial overloads stay untouched. Only the final argument's name changes, so I need to check that I pass nativeSection in the last position everywhere.

The comment on the first GenerateCrossSectionRadial overload mentions csec by name. I will update it to say section so it does not point to a variable that no longer exists. Since these are locals inside this file, no other code has to change. The file probably has sibling wrappers with the same _nativePtr_tmp pattern. Renaming those would be a separate job, so I will leave them alone.

Tests should pin down that behaviour is unchanged. AddProfile with a valid profile should reach the native document. AddProfile with null should still throw NullReferenceException. Each cross-section method should return a non-null CrossSection when the native call succeeds and null when it fails, for example with criteria or distances that yield no section. If existing tests already cover these paths, they should pass without edits, and a clean compile confirms the rename left no stale references.